Several time-off service operations give wrong answers. The simple approved list returns every request in the unit, including rejected ones. A request's paid-days figure ignores the employee's yearly allowance. The list view has no leave type name. Saving a full-day request that has no hours fails. A new status gets the wrong order, so history lookups by order return the wrong entry. A status change on a missing request still touches used days. The dashboard counts actions, not people on leave. All of these should be correct, and the tests should hold them in place.

Here is what the service does now. `GetSimpleApprovedList` filters only on `UnitId`, so a rejected or pending request lands in the "approved" list. `GetTimeOff` loads `LeaveManagementEmployeeTimeOffDays` with `e.Id == timeOff.EmployeeId`. That compares a record id with an employee id, so `PaidDaysOff` only comes out right by coincidence. `GetTimeOffList` includes each action's status but not its `Type`, so `Type.Name` on the listed DTO has nothing behind it. `Update` calls `TimeOnly.Parse` on `StartHour` and `EndHour` without checking them. A full-day request as `GetTimeOff` returns it has empty hours, so that call throws.

`AddTimeoffStatus` has two faults. It writes every new status action with `Order = 0`. `GetTimeOffHistory(id, 2)` therefore still finds the original seeded action with its 5 days and 08:00 start, not the approval. Also, when no request matches the id, it skips the action and still runs the used-days update. The dashboard count returns the number of matching actions, so one employee with a request and an approval counts twice.

Here are the fixes I'm making. For the approved list, I filter on the latest action by `Order` having status 2. The status lives on the actions, and the list DTO is built from them, so a "current status" column isn't an option. The days lookup keys on `EmployeeId`. The list query gets an extra include of the action `Type`. In `Update`, I set the hours only when the strings are non-empty, and a full-day action keeps null hours. `AddTimeoffStatus` takes the same "max non-null order plus one" rule that `Update` already uses, so both paths number actions the same way. When the request isn't found, it returns 0 early. The dashboard projects to `TimeOff.EmployeeId`, takes the distinct values, then counts.

The edge cases matter. A null `Order` is skipped in the max, and an empty set falls back to 0, so the first appended action gets 1. The approved-list filter uses `FirstOrDefault`, so a request with no actions compares 0 to 2 and drops out, which is what I want. For the early return, I have to be sure the 0 can't be mistaken for a valid id by callers. Callers probably treat 0 as "nothing done", but that still needs a look.

The tests have to change with this. In the status test, I add a call with id 999 and assert that it returns 0 and leaves used days at 8. The history assertion at order 2 now expects the approval: 7 business days, status "Approved", and a null `StartHour`. I add an `Update` of the fetched full-day request. The actions list then grows by one "Approved" entry, which proves the save didn't throw. I seed a 25-day allowance for Ion and check that `PaidDaysOff` reads it back.

In the listing test, I check the status id and that `Type.Name` is "Concediu de odihnă". I also pin `BusinessDaysOff` in the data source. Then I reject the medical request and assert that the simple approved list holds only the vacation and 900, ordered so the check doesn't depend on query order. The dashboard test approves Ana's request first. She then has two in-range actions, and the distinct count has to keep her as a single employee.